Several local variables in the generator button code have names that say nothing useful. The multiplier tier count is called whatMultiplierIAmAtNow, and the visual tier counter in UpdateClickerThumbnailImage is called levels, even though it counts visual tiers, not levels. Anyone reading the code has to work out what these hold. The names should describe their contents and match the names used for the same logic in the related generator and ticker classes. Behaviour must not change.

GetCurrentMultiplierValue floors CurrentLevel.Value divided by GeneratorInfo.MultiplierAtLevel and raises StaticMultiplierValue to that power. The result is a count of multipliers applied, so I'll call it numberOfMultipliers. The comment beside it already explains the maths well enough. In UpdateClickerThumbnailImage, the loop starts from the last bought level minus MultiplierAtLevel and increments levels once per completed step. That value is then passed to GetGeneratorVisuals as a visual tier, so numberOfVisuals fits better. The loop variable current and the result variable lastQualifyingVisual already read well, so I'll leave them.

I'm renaming rather than extracting a shared tier-counting helper, even though the same floor-divide and while loop probably appear in the ticker and view classes too. A shared helper would change structure across several files. This task is about readability only. I'll use the same names in TickerAlt and ViewGenerator so all three sites read alike. ViewGenerator also has opaque i1/i2/i3 and thing names worth fixing in the same pass, and EventItemObject has a bool b parameter. Everything here is local, so no callers or serialized fields are affected. Existing tests or manual checks should show identical results. For example, level 25 with step 10 should still give multiplier power 2, and level 10 should still give visual tier 1.